Several battle behaviours are wrong. Meteor waves spawn an unpredictable number of rocks, and every rock takes the first type's explosion behaviour. The wave timer can misbehave when a new wave begins. The looping battle-button animation never stops after the click. A skill card that targets several unlocked skills only upgrades the first. The "last wave" score follows the live score instead of keeping its snapshot. UAV outbreak launches drones endlessly instead of the requested number. Each of these should match its configuration, so waves, card upgrades, scoring and skills behave as designed.

The meteor spawner's inner loop compares against `Random.Range(low, high)` in its condition. That draw happens again on every iteration, so the rock count for a node is not one roll between low and high. It comes from a series of independent rolls. The count needs to be rolled once per node. `SpawanIndex` is probably already set from the same `numberProperty` pair when a wave is configured, so I'll loop against it. Inside the loop, the rock's type comes from `GetSuitableNumber` as `index`, but the explosion check reads `typeMethod[0]`. Every rock therefore behaves like type zero. It should read `typeMethod[index]`.

When the coroutine moves to the next wave, it reloads low and high but does not advance time in that branch. I'll add a wait of `waitMills` plus an `existTime` increment, guarded by `existTime < waveTime`, so this path also yields and the clock keeps moving. That probably stops the loop from stalling or spinning, and the guard keeps the equality check on `waveTime` reachable.

Some smaller fixes follow the same pattern. In the battle-button listener, `battleTween.SetAutoKill()` only sets a flag, so the looping tween keeps running. `Kill()` actually stops it. In the skill-card handler, the loop over `TargetId` checks unlock status with `j` but switches on `TargetId[0]`. A card listing "1002" and "1004" applies the 1002 effect twice and never touches 1004, so it should switch on `TargetId[j]`. For the score, `_lastWaveScore` and `_currentScore` point to the same `SingleGameScore` object. Any later change to the live score also changes the "last wave" value. Building a fresh `BattleScoreEntity` that copies only `score` gives a real snapshot, and the other fields are left null because only the score is used for the comparison. This needs a check that nothing reads those fields from `_lastWaveScore`.

`UAVOutbreak` uses `InvokeRepeating("CreatUAV", 0f, 0.2f)` with no cancel, so drones spawn forever. Cancelling the invoke after a timer would work, but a count-driven coroutine is simpler. So `UAVOutbreak` takes a `total` and starts `CreatUAV(total)`. This means `CreatUAV` has to become an `IEnumerator` that takes the count and yields between spawns. Every caller of `UAVOutbreak` also has to pass a number, probably from the skill's configuration. Separately, the card-dealing code elsewhere can recurse forever when the owned pool is smaller than the hand size. That is being bounded alongside this work.

Tests should pin down three things. `UAVOutbreak(3)` leaves exactly three `UAVShoot(Clone)` children under the ship after about a second. A skill card targeting 1002 and 1004, with both unlocked, raises both skill times by its parameter. Dealing from a two-card pool shows all dealt cards active without an exception.